Many UI scripts import namespaces they never use. Examples are the progression, scriptable-object, InfoData and Panel.Views imports, the UI.Animate ones and DataProvision. This clutters the files, hides each script's real dependencies and makes later moves of those namespaces noisier. The unused imports should go, and behaviour should not change.

This file imports BrataRen.CityMerge.Progression, BrataRen.CityMerge.ScriptableObjects, BrataRen.Framework.InfoData and Panel.Views. As far as I can tell, none of their types are referenced in the body, so the imports only add noise. The same pattern shows up in many sibling UI scripts. Several of them pull in BrataRen.Framework.UI.Animate and its Animator sub-namespace. One pulls in BrataRen.CityMerge.Bazaar. Another pulls in the DataProvision namespaces. I'm doing this cleanup together with the introduction of shared constants and small shared types in other files.

The risk is an import that looks unused but actually resolves a type or an extension method. Before dropping each using, I still need to check the file for identifiers and extension calls that come from it. The Unity, Framework.UI, Pooling and Database imports stay. Since imports have no runtime effect, the only real test is that the project compiles cleanly with no new missing-type errors. After that, a quick smoke run of the affected panels should behave as before.